In the radial menu, two choices still go out as old-style binary action messages while the other choices nearby already use named requests. These are the Lock/Unlock entry on a door or lockable object and the Examine entry on a trap. They should go through the same request path as their neighbours, such as Disarm and Recover Trap, so the server handles all of them one way.

Right now the lock entry builds an ActionRequestMessage with ActionKind.UnlockDoor or ActionKind.LockDoor, depending on `locked`, writes it, and sends it through Session.Send. The trap ring's Examine does the same with ActionKind.Inspect on trap.Id. Disarm and Recover in that same ring already call Session.Request("use-skill", ...) with a skill, a sub and a target. So these two entries are the last users of the old message on this menu. They also make the server keep two ways of handling the same kind of player action.

For locking, I'll send a "lock-object" request carrying the target and the state I want, `locked = !locked`. That way the server gets one request with a flag rather than two different action kinds. For Examine, I'll reuse "use-skill" with skill 2, the same skill id Disarm uses, and sub 102 to mean inspect. That keeps all three trap entries on one handler. Before relying on this, I need to check that the server accepts "lock-object" and use-skill sub 102. Tests should check that both requests reach the server with the right target, and that a disabled Lock entry (not locked, not lockable) still sends nothing.